In the DXF reader, the helpers that turn a value's text into a number and that let go of the reader's state are called cvn and cvx. The names say nothing, so callers have to read the bodies to know what they do. They should have names that state their purpose, and callers should use those names.

The integer, float and double accessors in this file all pass currentValue through cvn. Its doc comment says it takes the leading number of the value in invariant format and returns 0 for empty or unreadable text. The integer accessor then casts the result, which drops any fractional part. Dispose calls cvx, which sets IsReading to false and releases the entities but does not close the stream, because CADImage reads it again. What the two letters stand for is unclear. I am renaming them to ParseNumber and ReleaseReadState so they match what their comments describe. The bodies and the truncating casts stay exactly as they are.

Both methods are internal, so callers elsewhere in the assembly probably use the old names too. I need to search for every call site and update it, or the build fails. This is a rename only, so no new test is needed. The existing tests should still pass and should still show that parsing "2.7" as an integer gives 2 and that Dispose leaves the stream open.